On the teacher's class detail page, the button that opens score entry for a class is named btnPay. It has nothing to do with payment, so the name misleads anyone reading the page code or writing UI tests against it. The button should get a name that matches what it does. The tests that drive the score flow, such as "tap btnPay" before checking pickerExams and ScoresListView, should use the new name. Behaviour must not change. Opening scores, saving, validation alerts and exam session management should all work exactly as before.

On the teacher class page, after the class model is bound, the code-behind sets HeightRequest to 40 on btnPay and btnAttend. In the UI tests, btnPay is the control tapped to reach the scores screen. That screen holds pickerExams and ScoresListView, with their rows like "جمع | از 100 | 82". It also leads into ManageExamSession and EnterScorePage. So the name describes a payment feature that isn't there, and the real purpose only shows by tracing where the tap leads. I'm renaming the button to btnScores, which matches the entScore, ScoresListView and EnterScorePage names it sits among.

The rename has to stay consistent everywhere. The XAML x:Name probably needs to change along with the code-behind reference. Any click handler named after the old button also needs a look. The test harness finds controls by name, so every "tap btnPay" in the tests must become "tap btnScores": the score save-and-reload flow, the validation test, the new-session test and the edit-session test. Miss one and that test fails on an unknown control rather than on a real regression.

While I'm in these teacher pages, I'm also doing some neutral tidying. Where a one-use local holds the "اینترنت شما قطع است" message, I pass the literal straight to ShortTime. Short names like c, dp and x become listView, uploader and ex, and the extra e alias in the catch block goes away. The 401 check still reads the exception message, and none of this should change behaviour. The tests should keep every existing assertion on screen text, saved values and alerts unchanged, with only the tapped control name different. That shows the rename left the score flow exactly as it was.